In the particle effect's setup loop, the local for each new particle is named `s_particle`. The `s_` prefix reads like a static-field marker, which is misleading for a loop local. Rename it to a plain local name so the code reads clearly, with no change in behaviour.

The setup loop runs once per slot up to `maxParticles`. Each pass makes a new GameObject and parents it to this transform so it draws on the same canvas. It scales the object by `particleSize` and adds an Image with `raycastTarget` off. It then deactivates the object and stores it in `m_particles[i]`. The local holding that object is called `s_particle`. Other names in this code use prefixes with meaning, such as `m_` for members and `s_FourCorners` for what looks like a shared array. That makes `s_particle` look like static state, when it is only a per-iteration temporary.

I'll rename it to `particle` everywhere in the loop body and change nothing else. The parenting, scale, Image component, raycast flag, deactivation and array stores all stay exactly as they are. This is a tidy-up alongside the other view renames. No test needs to change. A rebuild and a check that particles still spawn inactive and don't block clicks on the buttons beneath them is enough.